The login service for the check-in app has a misspelled field and constructor parameter: the secure local data service is called "sicherereLokaleDatenService", with a stray extra "re", where it should be "sichereLokaleDatenService" to match its interface name. In the logout cleanup, the loop variable that walks over files is also named "dir", which suggests a directory. These names make the code harder to read and search. Please correct the naming throughout the service so that it reads accurately. Behaviour must stay exactly the same: login, repeated offline login, token storage and logout.

The service keeps a reference to an ISichereLokaleDatenService, but the field is `_sicherereLokaleDatenService` and the constructor parameter is `sicherereLokaleDatenService`. That is a typo: there is an extra "re", and it no longer matches the interface name. The service uses this reference in three places. The repeated-login branch reads the stored token with GetAuthTokenAsync. The fresh-login path stores the new token with SetAuthTokenAsync. Logout calls LoescheAuthToken. Anyone grepping for "sichereLokaleDaten" would miss these uses, which is reason enough to fix the name.

The fix is a plain rename of the field and the parameter, plus every use inside the class. The other fields, such as `_eigenschaftsBezeichnungenDatabase`, also have odd spellings next to their types. I leave those alone on purpose so the change stays focused on the misspelling that was reported. There is no need for an alias or a second constructor, because this is a private field and a parameter name. No behaviour depends on either name.

The parameter rename needs some care. It could matter if anything passes the argument by name, for example a test that calls the constructor with `sicherereLokaleDatenService:`. That call would stop compiling. Dependency injection resolves constructor parameters by type, so registration should be unaffected. I still need to search the solution, including test projects, for named-argument uses and for any reflection or mocking setup that refers to the old name, and update those too. Other files in the same cleanup probably carry the same misspelling and will need the same correction.

In the logout cleanup, the loop walks `Directory.EnumerateFiles(appDir)` and deletes each entry with File.Delete. The loop variable is called `dir`, even though it holds a file path. I rename it to `datei` so the name matches what it holds and the German naming in the file. The surrounding logic stays as it is: the existence check, the file loop, `Directory.Delete(appDir)`, and the empty catch block. I notice that only files are deleted before Directory.Delete, so subdirectories would still make that call fail. I am not changing that here, so the rename does not carry any change in behaviour.

Tests should pin down that nothing observable moves. A repeated login with matching credentials should still fetch the stored token and pass it to the auth token service. A fresh login should still store the token and save the offline login. Logout should still clear the stored token, reset the auth token to an empty string, and mark the user as logged out. If existing tests build AnmeldungService with named arguments, a successful compile after the rename is itself the check.